In line-item mode, the per-panel "Total" on the SOW timesheet entry screen goes wrong in several ways. For a timesheet loaded from saved data, editing hours updates the next panel's total instead of the one being edited, and editing the last panel finds no panel at all. After a panel is removed, edits can land on the wrong panel. Clearing every day leaves the old total showing (8 and 4 gives 12, and clearing both still shows 12). Each panel's total should always equal the sum of its own days, including zero.

When a saved timesheet is loaded, each entry gets `PanelId = numberOfSowPanel`. That is the panel count after the panel is added, so it is one more than the panel's index. Blank rows use the index itself. The recalculation in `EntryCalculateTotalHours` then uses `PanelId` directly as a position in `SOWAddLineItemEntryGroupList`. So saved rows resolve to the following panel, and rows in the last panel point past the end of the list. Even where the index is right, it is fixed at creation time, so once a panel is removed every later panel's id points one slot too far. The existing comment already says the lookup only holds while panels keep their creation order.

Fixing only the off-by-one would still leave removal broken. Reindexing `PanelId` whenever a panel is removed would work, but it spreads bookkeeping over every removal path. The recalculation already holds the exact display object that changed, so I can find the panel whose `SOWTimesheetDetailsResponseDetailModel` contains that object by reference. That gives the right panel regardless of order or removals, and it doesn't depend on `Equals` being overridden on the model. I still set saved rows' `PanelId` to `numberOfSowPanel - 1` so both creation paths agree, because other code probably reads `PanelId` too; I want to search for its uses. In the panel-building loop, indexing with `numberOfSowPanel - 1` when the loop variable `item` is probably the same group is fragile, so I pass `item` directly. I need to confirm `item` really is the group being iterated there.

The "Total" entry is written only when `payCodeHours > decimal.Zero`. The clear action sets `Units` to zero and recalculates, so clearing every day leaves the old total in place. Writing the total unconditionally is correct: a sum of zero is a real value. Negative units are probably not possible, but the old guard would hide them anyway. The comment on the clear path needs updating to match.

One edge case: the new lookup can return null if the display item belongs to no panel. The loop would then dereference null. Every item passed to `EntryCalculateTotalHours` in line-item mode should come from a panel's list, but I want to check the callers and any surrounding error handling. The lookup is linear across all panels, which is fine for the handful a timesheet has. It also relies on the "Total" entry staying last in each list, as it does today.

Tests should load a saved timesheet with at least two panels, edit a day in the last panel, and check that panel's total changes with no out-of-range failure. They should also remove the first panel, edit the remaining one, and confirm its own total updates. Finally, they should enter 8 and 4, check the total is 12, then clear both and check it shows zero. Blank new panels should behave the same way as loaded ones.